The follow camera's distance smoothing depends on frame rate. At higher frame rates it tracks the target more tightly, and at low frame rates it lags more. The camera should trail the target with the same feel at any frame rate, so that gameplay looks consistent across machines.

SmoothFollow passes distanceDamping * Time.deltaTime as the smoothTime argument of Vector3.SmoothDamp. SmoothDamp already takes deltaTime into account internally, and its smoothTime means roughly how many seconds it takes to reach the target. Scaling that value by deltaTime makes the effective time shrink as frames get shorter, so the follow tightens at higher frame rates. The existing comment says as much. The fix is to pass distanceDamping straight through as a time in seconds. Multiplying by some other frame-rate factor would only swap one dependency for another.

The change alters what the field means, so every place that sets distanceDamping needs an updated value. The setup in Program currently uses 5. That was roughly 5 × 1/60 ≈ 0.08 seconds at 60 fps, so 0.08f keeps a similar feel. Any scene or prefab values probably need a look too. The height lerp still overrides y separately and is left as it is. A test should drive the camera at two different fixed deltaTimes and check that it trails the target by about the same distance over the same elapsed time.